When an option class has no expirations, or its first expiration has no at-the-money option yet, the risk summary refresh can crash while computing the seller's holdings and deposit. It should skip those updates instead and keep refreshing everything else.

Right now `exp` is `OptionExpirations.FirstOrDefault()`, so it is null when there are no expirations. The first block is guarded only by `!double.IsNaN(sumSellHoldAmount)`. Inside it, the code reads the multiplier of `exp`'s at-the-money option and then `exp.UnderlyingCode.BuyHoldAmount`. If `exp` is null, or `ATMOptionTCode` is still null, that throws. The deposit block is guarded only by `!double.IsNaN(sumSellerDeposit)`, and the comment says the balance query there depends on the underlying code, which probably comes through `exp` too.

The first block cannot do its job without the ATM option, so I'll gate it on `exp?.ATMOptionTCode != null`. That one test covers both a null `exp` and a missing ATM option. This drops the NaN check on `sumSellHoldAmount`. That value may not be read inside the block at all, but I still need to confirm that. The deposit block keeps its NaN guard and adds `exp != null`. A test should run a class with no expirations and one whose first expiration has no ATM option, and check that neither throws and that `HoldMoneyGamma` is still set.